The training mode manager still carries scaffolding that no longer serves the C# codebase. Its FixedUpdate is declared as a new virtual method instead of overriding the base manager's, which hides the base method and draws a compiler warning. The class also keeps a private callable wrapper around DrawGUI that depends on the Boo.Lang runtime, and its state handling copies the state into redundant locals before comparing it. I want this class, together with the similar leftovers in other scripts, reduced to plain C#. Behaviour in training must not change, and the project should move towards dropping its Boo.Lang dependency.

Right now TrainingManager declares `public virtual void FixedUpdate()`. Since I'm about to mark it `override`, ManagerBaseClass has to declare FixedUpdate as virtual or abstract, and I still need to confirm that before building. With the current `virtual` keyword the training version starts a new virtual chain that hides the base one. Unity will still find the most derived method by name, but any code that calls FixedUpdate through a ManagerBaseClass reference gets the base version, and the compiler flags the hiding. Changing it to `override` makes dispatch consistent, and it is the only signature change in this file.

The body of FixedUpdate copies `state` into a local `gameState` and then runs an if/else-if chain over Kickoff, Goal, GoalKick, Out, Playing and End. SetState does the same thing with `newState`. Both locals are pure noise. I'll compare against `state` and `newState` directly. I need to be sure this keeps the same behaviour in FixedUpdate, because a field read can differ from a snapshot if something changes the field between comparisons. Here it can't: the conditions are plain equality checks with no side effects. Once a branch matches, no further conditions run, so a SetState call inside a branch never gets a later `else if` evaluated against the new value. SetState is simpler still, because `newState` is a parameter that is never reassigned.

Inside SetState the Goal and Out branches also test `state != GameState.Playing` after `base.SetState` has run. I'm not touching those checks. They already read the field rather than the removed local, so the rewrite leaves their meaning exactly as it is.

The nested `DrawGUICallable` class implements `Boo.Lang.ICallable` only to forward a call to `owner.DrawGUI()`. It is private, so only TrainingManager itself could construct it, and I need to search the class to make sure nothing still does before I delete it. The plain `DrawGUI` method stays, so whatever draws the training GUI keeps calling it directly. I could keep the wrapper and simply stop using the namespace elsewhere, but that keeps a hard reference to Boo.Lang alive for no benefit. Deleting it is the step that actually lets the dependency go.

The same cleanup runs across other scripts in this pass. GUITexturePicker loses its `self_` alias and its `CallableAction` wrapper, along with the `System` using. Player loses its empty `Main()` and its unused `System.Linq` and `Boo.Lang` usings. After all of that I still need to grep the rest of the project for `ICallable` and `Boo.Lang` to see whether anything else references the assembly. I can't remove the assembly reference until that comes back clean. GUITexturePicker, for example, still has `using Boo.Lang`.

For testing, the first check is that the project compiles with no hiding warning on FixedUpdate. Then a training session should walk the full state cycle. Kickoff should count down into Playing, a goal should return to Kickoff, and an out should move through GoalKick into Playing while respawning players according to `hasGoalKick`. End should call LeaveGame and return the menu to GameSelection. In the Playing state the second player should stay pinned at (-80, 0, 0). The training GUI should still draw its area textures.